Opening a FASTA file that holds more than one record goes wrong today. The first header becomes the locus name, but everything after it becomes the sequence, including later ">" header lines and their sequences. The loaded sequence should stop where the next record begins, so that only the first record's sequence is read.

In the FASTA branch of the reader, I set gb.LocusName to the whole first line, ">" included, and then take sgb.ReadToEnd as the sequence text. Any further record's header and bases are therefore glued onto the first sequence. The smallest fix is to cut the rest of the text at the first newline that is followed by ">", keeping only the part before it. Splitting on vbLf plus ">" also handles CRLF files, because the CR before the LF stays at the end of the first chunk, where the existing line handling probably deals with it; that still needs a look. The rule holds for single-record files too, since Split returns the whole text when there is no match. Loading all records would mean a new return shape, and that is out of scope here.

While I'm in this file, I also give the For Each loops in IDProperty and GetID an explicit GBFeat_Property type, so they do not depend on type inference. A test should load a two-record FASTA and check that the sequence excludes the second header and its bases, and also check a single-record file and a CRLF file.